The asset-management services (unapproved work order list, auto-close of stale work orders, asset lookup) reach the database through NotificationData, a helper named for alerts. Other service classes use a different entry point, and some task-import code uses ItemsDb. Data access in the services layer should go through one consistent database entry point, so connection handling and behaviour are the same everywhere and a reader can see which store each service uses.

Right now GetUnapprovedWorkOrders, AutoCloseWorkOrders and AssetService.GetById call NotificationData.Query or NotificationData.Execute. Each passes a stored procedure name followed by name/value parameter pairs. The alert, multi-task, labour, monitor and data-import code does the same thing, some through NotificationData and some through ItemsDb. The shared entry point I'm moving everything onto is ServicesDb. Its Query and Execute take a second argument between the procedure name and the parameters. ItemsDb callers already pass Nothing in that slot, so I'll do the same: Nothing, then the unchanged "@Days" and "@AssetID" pairs. The second argument is probably an optional connection or transaction, and Nothing should keep the default behaviour. I should still check that.

I'm not adding a third overload or keeping NotificationData as a wrapper, because that would leave two names for the same thing. The procedure names, parameters and row mapping (CLng, CDate, Convert.ToString) all stay as they are. GetById still reads Rows(0), so a missing asset fails the same way as before. The other service files are changing at the same time, and I should search for any NotificationData callers that are left over before deciding whether it can go. A test should confirm that each of these three methods still calls its procedure with the same parameters and maps the returned columns the same way.